The login and logout routines write raw numbers into drive parameters ID_P10_00 and ID_P10_30: 0x03 and 0x01 on login, 0x00 and 0x00 on logout. A reader cannot tell which login mode or access level each number means without looking it up. We want these writes to say what they mean by using the named servo constants for login mode and access level. The values sent to the drive must not change.

Today the login routine sets the ID_P10_00 Value attribute to 0x03u and then calls DownloadParameter with the attribute itself. The comment there says DownloadParameter resolves it to its parent. It then sets the ID_P10_30 Value to 0x01u and downloads the parent parameter. The logout routine writes 0x00u to both parameters. Nothing is broken, but the meaning sits only in the numbers. The status-word decoding elsewhere is also moving from bare masks and values to named enum members, so this is the same clean-up applied to these writes.

I'll use the existing ServoConstant.MAND_LOGIN and ServoConstant.MAND_ACCESSLEVEL constants and cast each to uint, because ChangeFrom currently receives uint literals. Login becomes COMMISSIONING_TOOL and EXPERT. Logout becomes LOGOUT and STANDARD. I still need to check that those members really equal 3, 1, 0 and 0. If any differs, the change would send a different value to the drive, so that check matters more than anything else here. A new local enum would be the wrong choice, because it would duplicate constants the project already defines. I'm keeping the null checks and the download calls exactly as they are, including the difference in the first login download that passes the attribute rather than its parent.

A test should record the values passed to ChangeFrom, or the values downloaded for P10_00 and P10_30. It should pin 3 and 1 after login and 0 and 0 after logout.